The throttled stream writer goes wrong in three ways. A caller who passes a non-zero offset into the buffer gets the wrong bytes sent, because each throttled chunk is read as though the data began at index 0. The write bandwidth limit setter accepts zero, and with a zero limit every chunk is zero bytes, so the write never finishes. Each pulse that hits its allowance also starts a new throttle timer without releasing the previous one. Throttled writes should send exactly the requested slice, reject a zero limit up front, and not leak timers.

Today the begin-write path stores buffer, size, callback and state in m_Throttle, but it does not store the caller's offset. Every later call to m_Stream.BeginWrite, in the timer-driven restart, in the pulse-reset branch and in the within-pulse branch, passes m_Throttle.Offset as the position in the array. That value is the progress through the request, not the position in the array. It is correct only when the caller's offset is 0. With any other offset the writer sends the front of the array, and the size computation, which is based on BufferSize minus Offset, still looks plausible, so the bug is easy to miss. The fix is to record the caller's offset once, as BufferOffset on the throttle state, and to add it to the progress counter wherever the array index is formed. Progress and bounds stay relative to the slice, so the Math.Min size calculations do not change. I prefer this to rebasing the buffer or copying the slice, because a copy would cost an allocation per write and the throttle state already carries the other per-request fields.

The setter currently rejects only negative values. A zero limit makes Math.Min(m_SendBytesPerSecond, …) return 0, so each BeginWrite is zero bytes and Offset never advances. The existing comment already admits this. Changing the test to value <= 0 makes the setter agree with its own error message, "must be greater than 0". Any default or constructor path that sets the limit to 0 probably needs a look.

When m_LastPulseBytes reaches the allowance, the code assigns a new Timer to m_ThrottleTimer and simply overwrites the field. It is a one-shot timer, but the old instance is never disposed. I will dispose the existing one before creating the replacement, behind a null check. By that point the earlier timer has already fired, so disposing it should not cancel any pending work.

The socket-based counterpart has the same three defects in the same shape, so it needs the same edits, and the throttle state type must gain BufferOffset. Tests should cover three things. First, a throttled write with a non-zero offset, split across several pulses, delivers exactly buffer[offset..offset+size] in order. Second, setting the limit to 0 throws ArgumentException. Third, a negative limit still throws as before.